When a polyline contains a duplicate consecutive point, the thick-line rendering skips drawing the quad for the segment leading into it, which leaves a visible gap in the line. Repeated points should not break the line. It should stay continuous through them.

Inside the loop that builds quads along the polyline, each iteration sets pointFloat8 to the current point and pointFloat9 to A[i + 2]. It then computes the direction num6 with CalcAngleOfLineVectorFloat and uses it to offset the points by num7 through cos and sin of num6 minus a right angle. When pointFloat9 equals pointFloat8, the code hits `continue`. That avoids an undefined angle, but it also skips building the rest of the quad, so those triangles are never emitted and the line shows a hole. The better fix is to keep the check but flip it, recomputing num6 only when the points differ. In the degenerate case the angle from the earlier computation is reused, and the offsets and quad still get produced.

One edge case needs a look. If the very first next segment is zero length, num6 has to already hold a sensible value from before the loop, and I should confirm that it does. A test should run a polyline with a repeated middle point and check that the triangle count matches the count with the duplicate removed, or at least that no gap appears.